The protected helper that builds the list view's column headers is misspelled as "SetHeaderColums". The typo makes the method hard to find and awkward for derived plug-in classes to call. It should carry the correctly spelled name, and its behaviour should stay unchanged.

The helper takes a comma-separated header line and returns a StringCollection of column names. The constructor formats the single literal "Name" and passes it in, so it gets one header. That header goes to CreateListViewHeaderColumns on databaseResourcesControl1, and the column is stretched to the list width. The only defect is the missing "n" in the method name. I'll rename the declaration to SetHeaderColumns and update the single call site here. The body, the parsing and the obsolete StringCollection overload being called all stay as they are. Fixing that obsolete call is a separate task.

The method is protected, not private, so subclasses in other plug-ins may call or shadow the old name. I still need to search the solution for other references. Otherwise the rename breaks the build, or a derived class quietly keeps a stale method. I'm not adding an obsolete forwarding alias, because no other code file is changing. A test only needs to confirm that "Name" still produces exactly one header column.